The test classes that drive Form1 (the download, debug-tools and discovery tests) each carry their own copy of the same reflection plumbing. Each has its own binding-flags constant and its own way of reading private fields; the discovery tests name theirs Field and use a narrower flag set. The download and debug-tools tests also each define their own message-pumping wait loop, with a different timeout built in. The copies drift apart. I want one shared set of these helpers for the Form1-driving tests, and each wait should state its own timeout where it is called.

Today DownloadTests declares a Private BindingFlags constant covering public, non-public, instance and static members. It has a Get helper that reads a field by name, and a WaitFor that pumps Application.DoEvents with a 10 ms sleep and asserts after a hard-coded 30 seconds. DebugToolsTests has the same constant and Get. Its WaitFor is almost the same, but it gives up after 10 seconds and sleeps 20 ms. DiscoveryTests has a Private constant with only NonPublic | Instance and a Field helper bound to typeof(Form1). So the same idea lives in three places. The timeouts sit inside the helpers, where a reader of a test cannot see them.

My plan is to move Private, Get and WaitFor into one internal static class and bring it in with using static. That way call sites keep their short names. I will add the timeout as an explicit seconds parameter, not a default, so each class keeps exactly the budget it has today. The download calls pass 30 and the debug-tools calls pass 10. I could have kept a default argument, but the two classes disagree, and any single default would quietly change one of them. The shared loop sleeps 10 ms. For DebugToolsTests that makes polling slightly faster than its current 20 ms, which should only shorten waits and not change outcomes.

DiscoveryTests is the subtle case. Dropping its local Private constant means its GetMethod("UpdateDevices", Private) now resolves against the wider flag set, which includes Public and Static. That should still find the same single private instance method, unless an overload or a public or static method with that name exists. I need to check that no such method does, or the call starts throwing an ambiguity error. Get also uses target.GetType() instead of typeof(Form1). For a plain Form1 those give the same type. DiscoveryTests has its own inline 60-second pump loop, and I will leave that alone rather than force it onto WaitFor.

Invoke in DownloadTests and Set and Call in DebugToolsTests still use Private. They will pick it up from the shared class through the using static import, so they need no edits beyond dropping the local constant. I also need to check that no leftover local member named Get or WaitFor shadows the imported ones.

There is no new behaviour to test here. The existing suites are the check. Every Form1-driving test should still pass, and a timeout should still fail with the "Timed out waiting for" message naming what it waited for.